On the license page, the messages that report license results close by themselves after a short time. This covers failing to read license info from the robot control, installing a license (success, exceeded, invalid or failed) and uploading a license to the controller. A user who looks away misses whether the license was accepted or why it failed. These messages should stay open until the user dismisses them, the same way other result messages in the configuration pages behave. License outcomes matter enough that they should never vanish unread.

Every MessageDialog call on this page currently passes `timeout: true`, so each message closes on its own. That covers the error when license info cannot be loaded from the robot control, the four install outcomes, and the two upload outcomes, success after `lorviRel.rServices.SyncFilesystem()` and failure. These are the only feedback a user gets after acting on a license. A message that disappears, for example "LicenseInstallExceeded" or "LicenseInstallInvalid", leaves the user unsure what happened. The log lines next to the error cases help a technician, not the person at the panel.

The simplest fix is to stop asking for the timeout at each call and keep the same strings and titles. I could instead change how MessageDialog decides on timeouts in general. That would touch every caller in the project, though, and the problem is local to these license messages. The file-access and apps controls being added alongside already call ShowInfo and ShowError with no timeout argument, so this page would match them. I still need to confirm that MessageDialog's default for the omitted argument really means the dialog stays open. If it does not, dropping the argument changes nothing.

Removing the argument leaves the `RobotControl.PkgUserInterface.Support` using. Probably nothing else in this file depends on it, and if so I drop it too. The compiler will tell me if some other reference still needs it. The catch blocks must keep their current order of work. The load-info path still logs and sets `license = null`, and the install-failure path still logs before showing the error. Some of these calls may run off the UI thread. A dialog that now waits for the user must not block anything that used to continue after the timeout, so I should check that the callers do nothing afterward that assumed the dialog had closed quickly.

A test should check, for each of the seven outcomes, that the expected title and text appear and the dialog stays open until the user acknowledges it. It should also check that the license-load failure still clears the license and writes its log line, and that install and upload failures still log. A build check should confirm that nothing in this file still needs the removed using.